Sellers have no way to see their returns or to record a customer visit. The returns query only prints the server's answer to the console, and the app has no call for registering a visit. Sellers need a screen that lists the returns for a chosen date and a screen where they pick a customer and a reason and record the visit with the server. The code should also build against the newer RestSharp, whose JSON deserializer moved. It should be possible to point the app at a different server without editing the hard-coded address.

Today `getDevoluciones` in `md_carrito` posts to the returns controller and writes `response.Content` to the console, but it returns void. Whatever the server answers never reaches a screen. Nothing in this class registers a visit, even though the motives list (`getAllMotivos`) and the local customers are already available. Every deserialization site builds `RestSharp.Deserializers.JsonDeserializer`. In the RestSharp version we are moving to, that type lives in `RestSharp.Serialization.Json`, so each of those sites has to follow. The other file that imports `RestSharp.Deserializers` switches its using as well. The `Android.Locations` using looks unused here, so I can drop it.

For returns, I make `getDevoluciones` return `response.Content` as a string and leave the console line in place. I don't introduce a returns class and deserialize inside `md_carrito`. The caller only needs a few fields (customer, product, quantity, value) to build list lines, and the new returns activity can read them with `JArray`. The activity treats a blank answer as "no returns" and a null answer or a parse exception as a connection problem. I am not fully sure RestSharp ever hands back null content on a transport failure; probably it gives an empty string. So the status code may deserve a check later. For now the method passes the body through unchanged, whatever the status.

The new visit method follows the existing synchronous pattern. It builds a `RestClient` on `ipservidor`, POSTs to `ctr_loginMovil.php` with `operacion` set to "registrarVisita", and sends `db`, `cedula`, `nit` and `idmotivo`. It returns the raw content. I keep it blocking with `client.Execute`, like `getAllMotivos` and `getDevoluciones`, because the new activities already do the network work on their own worker thread and then marshal back with `RunOnUiThread`. An async variant here would just duplicate that. How the caller reads the answer depends on what that server operation returns, and I still need to check that.

Two `ExecuteAsync` callbacks write downloaded suppliers and supplier products into SQLite. They probably use a connection opened on the calling thread. The callback runs on another thread, so each callback now opens its own `SQLiteConnection(pathToDatabase, false)` as a local `db` before the status check. That local hides any field of the same name inside the lambda, so the existing writes pick it up without further edits. I still need to confirm that `pathToDatabase` and the `false` flag match how the main connection is opened elsewhere. Otherwise stored dates could disagree between the two.

The server address becomes `Environment.GetEnvironmentVariable("IPSERVIDOR")`, falling back to the current hard-coded address. On a device that variable is usually unset, so behaviour stays the same. A test or emulator run can still redirect the app without editing code. The rest of the project also has to change. The two new activities need their layouts (`devoluciones` and `registrar_visita`) with the control ids they look up, and the home screen needs a way to reach them.

Tests should pin down a few things. `getDevoluciones` should return exactly the body the server sent, both empty and non-empty. The visit call should send the four parameters under those names, to that controller, with that `operacion`. With `IPSERVIDOR` set, requests should go to that host; with it unset, they should go to the default. The relocated `JsonDeserializer` should still turn a list response (motives, for instance) into the same objects as before. The returns screen should show an empty list and no error toast for an empty answer, and the toast for an unreadable one.